The test base class has no way to tell which one of a set of objects is currently shown, and no way to capture what a script prints to the console. Tests for random pickers, saved choices and shop flows need both to assert outcomes briefly.

Today EngineTest offers helpers such as Add, Animated and Frames, plus a Shown(string) helper that only returns a new GameObject. That is no different from calling the constructor, so I am replacing it. The new animation and choice tests build arrays of GameObjects and need to assert "exactly the third one is active". I will add Which(params GameObject[]). It returns the 1-based index of the single object whose activeSelf is true, and 0 when none or several are active. That way a test such as "shows i5" compares to one number, and ambiguous states fail clearly instead of matching by accident. Whatever still calls Shown probably needs a look.

Some scripts report results with Console.WriteLine, so I will add Output(Action). It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block, so a throwing action doesn't leak the redirect into later tests. Tests should pin Which returning 0 for none and for two active objects.